Running the file helpers under Mono breaks in two places. Looking up whether a drive is mapped throws because the Windows networking library is missing. Working out a terminal folder from a Unix path drops the leading "/", so the result is relative. Both should give sensible answers off Windows. Callers also need one shared way to name the two workbook formats, xlsx and xls.

The drive-mapping lookup calls NativeMethods.WNetGetConnection32, which lives in MPR.DLL. Under Mono that library does not exist, so the call throws DllNotFoundException and the caller fails. The right answer on such a system is "not a mapped drive". I will catch only DllNotFoundException around the call and set lngStatus to -1. That is presumably not NO_ERROR, so the code falls into the existing unmapped branch and the trace line still logs the status. Catching everything would hide real failures, so I won't. A test without MPR should get the unmapped result back and no exception.

The terminal-folder loop decides whether to start the string by testing strTerminalFolder = "". For a path like "/a/b", the split array begins with an empty element. After that element the string is still "", so the next element is treated as the start again and no separator goes in front of it, which loses the root. Keying the test on c = LBound(strSourceFileArray) fixes this. A test should check that an absolute Unix path keeps its leading separator and that relative and Windows paths come out as before. I am also adding a public enum for the workbook formats, numbered to match the Excel save dialog's filter index (1 for xlsx, 2 for xls). Callers that pick a format probably still need updating to use it.